The test suite repeats the same free-loopback-port probe in several places: inline in a MainWindowJoinTests test, as a private helper in McpServerUiTests, and as a private helper in OptimizerTests. There should be one shared way for tests to get a free port, so the copies cannot drift apart.

Today the MainWindowJoinTests join test opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from its LocalEndpoint and stops it, all inline. McpServerUiTests has its own private FreePort with that same body. OptimizerTests keeps a third private copy. Rather than adding a new helper class, I'll reuse the one OptimizerTests already has. I'll make it internal and give it a short summary comment, then call OptimizerTests.FreePort() from both other places. That means dropping the local helper in McpServerUiTests and the inline block here.

After that, this file no longer needs System.Net or System.Net.Sockets, so those usings go. McpServerUiTests may also be left with unused usings, which needs a look. Behaviour stays the same, including the known race where the port could be taken again before the test's server binds it. No new test is needed, since the existing join and MCP tests already exercise the helper.